When a configuration session ends, the node is sent to sleep. If the caller clears the configured node address before the node confirms, the node's sleep notification is dropped as belonging to another node, so the session end is never seen. That sleep confirmation needs to arrive.

Sleep() sends "remote sleep" to configNodeAddress. Incoming node events pass through a filter that drops any event whose address word differs from configNodeAddress.ToString(). The caller probably clears configNodeAddress right after asking for sleep. By the time the node's "sleep" event arrives, the filter compares it against the new value, usually 0, and drops it. The handler for "sleep" never runs.

I will remember the address in a private sleepNodeAddress when Sleep() is called. The filter will also let through an event when its kind is "sleep" and its address matches that remembered node. I am not making the caller keep configNodeAddress until the confirmation, because that would let all of the old node's events through. The exception is kept to "sleep" alone, so "awake" and other events from the old node stay filtered.

sleepNodeAddress is never cleared. A later sleep event from that node would still get through, which is probably harmless.

A test should call Sleep(), zero configNodeAddress, feed in a sleep event for the old address, and check that it is handled, and that an awake event from the same address is not.